GetRewardInfo can be called before AchievementsManager has loaded its rewards, and then it fails. If the rewards are loaded a second time, duplicate entries get appended to the list. Reward lookups should work no matter the call order, and the rewards should only ever be loaded once.

Right now LoadRewards creates the list only when rewards is null and then always appends every child node under /data/achievements. A second call therefore doubles the entries, and because GetRewardInfo indexes by id % rewards.Count, the wraparound quietly changes. GetRewardInfo also assumes the list already exists. If another component asks for a reward before this manager's Start runs, rewards is probably still null and the lookup throws. The doc comment already warns about duplicates, and the guard only avoids recreating the list, so it does not prevent repeat loading.

I am making LoadRewards return early when rewards is already non-null and having GetRewardInfo call it first. That makes loading lazy and idempotent, whichever of Start or GetRewardInfo happens first. It is simpler than ordering scripts by execution order. One edge case remains. If the XML has no achievement nodes, the list is empty and the modulo still throws DivideByZeroException, and I am leaving that as the comment describes. Tests should check that GetRewardInfo works before Start, and that calling Start after a lookup leaves the count unchanged.